Several Unity scripts still cast explicitly after generic calls that already return the right type, such as `Instantiate(...) as GameObject` in the gem model changer. These casts add noise and may raise IDE or analyzer warnings. The code should read cleanly, with no change in behaviour.

In `GemModelChanger`, both the model-switch path and the random-model path call `Instantiate(model.model) as GameObject` and `Instantiate(randomModel.model) as GameObject`. `currentGem` is then parented to `parent`, and its local position and rotation are copied from the source model's transform. Since `model.model` is probably typed as `GameObject`, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the `as` cast does nothing. It also hides intent, because a failed `as` would quietly give null. I drop the cast instead of swapping in a hard cast, since no conversion is needed at all. I still need to confirm the field type, because if it were `Object` the plain call would not compile.

The same cleanup belongs in the other files. `OpponentBoardSpawner` casts `Instantiate(opponentBlockPrefab)` to `OpponentBlock`. `InputManager` casts `touchEvents.Last.Value` to `TouchEvent`, which is probably a `LinkedList<TouchEvent>`. Behaviour should not change, so the main check is that everything compiles. A test would only confirm that the spawned gems still get the right parent and transform.